The menu controller has built up clutter that makes it harder to read and review. A local vector is declared but never used. Two instantiation calls cast the result and then apply a redundant `as` to the same type. The toggle-button lookup casts twice. The audio-source helper uses a pointless temporary. The level-selection method has misleading parameter names: `panel1Name` and `panel2Name` hold panels, not names, and `currentLevel` actually carries the chosen world. I want this tidied so the code says what it means, with menu behaviour left exactly as it is.

This is the menu controller's setup and navigation code. During setup it declares a set of local Vector3 positions. It instantiates the logo panel and the play-button panel, then reads UIPanel components from them. It wires button click sounds through FindAudioSource. CallLevels dismisses the world panels and brings in the level panels. ChangeLanguage looks up the TR_EN_Button toggle. None of it is wrong in effect, but several spots read as noise or say the wrong thing. This pass is part of a wider naming and redundancy cleanup across the scripts, so I want MenuManager to match.

The trEnPanelVector3 local is declared next to the other panel vectors but appears never to be assigned or read in this method. I still need to confirm there is no use further down before I delete it. The instantiation lines are written as `(UnityEngine.GameObject) Instantiate(...) as UnityEngine.GameObject`. The prefix cast already binds to the Instantiate result, so the trailing `as` converts a GameObject to GameObject and does nothing. I keep the explicit cast and drop the `as`, not the other way round, so behaviour stays the same: a wrong type still throws at the cast instead of quietly yielding null that would only fail later at GetComponent. The same reasoning applies to the doubled `(UIStateToggleBtn)(UIStateToggleBtn)` in ChangeLanguage: one cast is enough.

FindAudioSource sets a local to null, overwrites it, and returns it. Returning the cast expression directly is equivalent. The lookup still goes through GameObject.Find followed by GetComponent, so its behaviour when the named object is missing does not change. That is a separate concern from this cleanup.

CallLevels is the part that needs the most care. The parameters panel1Name and panel2Name are UIPanel instances, so I rename them firstPanel and secondPanel. The int currentLevel is what gets stored into currentWorldLevel, and its name next to that field suggests it is the current value rather than the selected world, so I rename it worldLevel. The body changes only in the identifiers: the currentStep == 2 guard, the increment, the assignment and the transitions stay the same. The doc comment above the method still describes the parameters by type and role, so it stays accurate. Because the method is public virtual on a partial class, I need to check two things. First, whether any caller uses named arguments, since those would break at compile time. Second, whether any subclass overrides it with the old names, which would compile but leave the names inconsistent. Positional callers are unaffected.

I'm not going to turn these Find/GetComponent chains into generic GetComponent<T> calls or restructure setup here. That would widen the change beyond pure readability, and the explicit typeof style is used throughout the file. Keeping to it keeps the review small and makes it clear that nothing behavioural moved.

Since the intent is no behavioural change, checking should confirm that the project compiles, including the other partial parts and any subclasses of MenuManager. After that I want to walk the main menu in the editor. The logo and play-button panels should spawn at their positions. World button clicks should still play their sounds. Picking a world should set currentWorldLevel to the value passed in and bring both level panels forward only from step 2. The language toggle should still find and flip its button.